The endless mode has no in-game leaderboard panel. Players never see their world or friends rank for the tank they are driving, and they have no in-game way to sign in to the social service and open that tank's board. We want one panel that serves both places. It appears on the endless end-of-run screen, where it also posts the score. It can also be opened from the hub's Social section and closed again. It shows the tank name, a sign-in prompt when the player is signed out, and world rank, social rank and a show-board button when signed in.

Today BuildSocial hangs a Social group off the hub with only three UI buttons: leaderboards, achievements and Facebook. Each drives its own component. Nothing builds a LeaderboardHighscore view with its child objects, so the rank labels and sign-in states that the component expects have nowhere to live. The endless end screen needs the same panel, and that screen is built in a different builder. So I want a public static factory on this class that both builders can call, rather than two copies of the layout.

The factory creates a "Leaderboard" object under the given parent and adds LeaderboardHighscore. It sets PostScoreOnStart from a parameter, because the end screen should submit the run's score but the hub copy must not. It fills LeaderboardIDs with one entry per tank type, Light, Medium and Heavy, mapped to Endless_Light, Endless_Medium and Endless_Heavy. Under the panel go a TankName label and two state objects. NotLoggedIn holds a LogIn button wired to board.LogIn. LoggedIn holds WorldRank, SocialRank and a Show button wired to ShowLeaderboard. Which state is visible is left to the component; I should check that it toggles these on sign-in. In the hub I add a Ranks_BTN under Social that opens the "Leaderboard" menu through MenuManager. I put the panel directly on the canvas, start it inactive, and give it a Back button that closes the menu. Whether MenuManager finds a menu called "Leaderboard" by this object's name still needs a look.

The end-screen builder calls the factory with postScoreOnStart true. The test should report a score of 12 to Endless_Light, tap Ranks_BTN and expect NotLoggedIn. After LogIn it should expect world and social rank "1" and the current tank's name. Show should log ShowLeaderboardUI. The garage tests' expected vehicle names shift to the new display names, which probably come from a naming change made alongside this one.